The AIS Class B vessel window finds GPS source documents only when the first three characters of a tab's title match a localized prefix. A GPS window that is renamed, or whose title comes out differently in another language, drops out of the "link to GPS" list or can't be linked to. When linking works, the speed box also reads from the wrong child control, so SOG is wrong. GPS windows should be recognised reliably whatever their tab title, and linking should copy the correct speed over.

Right now `RefreshDockControls` goes through every document-situated `DockControl` and adds it to `cbGPS` only when `Mid(dock.TabText, 1, 3)` equals the localized string 9362. The linking path checks the same prefix on `cbGPS.Text`. After that it matches any document dock by `TabText` and reads COG, SOG and position out of named child controls under the control named by string 7752. Tying identity to the visible title breaks as soon as the title changes or another document happens to start with the same three letters. The SOG lookup uses string 9392, which is probably not the speed field's name in the GPS window, so I switch it to 17848. I should check in the GPS window that its speed textbox really carries that name.

I'll use `dock.Tag`, which I expect the GPS window to set to the 9362 marker. That gives a label that doesn't depend on the title. I still need to confirm that whatever creates GPS documents sets `Tag` to that string. If it doesn't, that has to change too, or the list comes up empty. I could parse the title more cleverly, but it would stay fragile.

For the linking check, `cbGPS.Items.Contains(cbGPS.Text)` makes sure the chosen text is one of the offered GPS entries. The dock loop also filters on the tag, so a non-GPS document with the same `TabText` can't be picked. `Tag` is an Object compared with `=` to a String. With a Nothing tag that probably evaluates to False rather than throwing, which is fine. Tests should check that a renamed tagged GPS window is still listed and linkable, that an untagged document whose title starts with the prefix is left out, and that SOG matches the GPS window's speed field.